The names in the drawing board's mode and state enums are inconsistent. Some describe a tool (Ruler, ZoomIn), some describe a purpose (LineMeasurement, AreaMeasurement), and one is just vague (Measure, which actually sets a map scale). The states ImageLoaded and NoLoadedObject are wordy. The names should say plainly what each mode does, and every caller, including the tests, should use them.

Right now the viewer implementation switches on DrawingBoardMode values. Ruler turns on PutRuler, and that is really calibration. LineMeasurement and PolyLine both turn on PutPolyline. AreaMeasurement turns on MeasureArea, which is a closed polyline. AngleMeasurement turns on PutAngle. Measure changes m_DistancePerPixel and then turns on polyline drawing, so it is really an automatic map calibration. The state starts as NoLoadedObject and becomes ImageLoaded. The mismatch between these names and the behaviour makes the form code harder to read. So I'm renaming them to Calibrate, Line, ClosedPolyLine, Angle, EditPolyLine, Zoom, Perspective and MapAutoCalibrate, and the states to Empty and Imported. This is a pure rename. I'm not adding aliases or keeping [Obsolete] forwards, because an enum with two names per value would leave the confusion in place, and every consumer lives in this solution.

Each reference has to move together: the viewer's switch and the Crop/Perspective guard, the form handlers for state changes and document activation, the toolbar item handlers, and the tests. Button tags such as "ZoomIn" and "LineMeasurement" are strings, not enum members, and they stay as they are. The test helper that draws figures walks through calibrate, line, closed polyline and angle, and it should produce the same figures under the new names. The image-load test should pin down that loading a PNG raises exactly one state change, to Imported, and leaves the board uncalibrated. Anything that serializes these enum names by string still needs a look.